The menu's "email friends" banner and the per-slot score message claim to report a gamer's high score, but the value they show is not the score. The helper they call is named as if it found a save slot, and it hands back the gamer's best time for the level. Friends receive a misleading number, and the local name `rank` hides the mismatch. The banner and the composed message should carry the gamer's actual score for that level. The surrounding helpers should be named for what they return, so the next reader does not make the same mistake.

Today the banner text in the menu screen's constructor formats `s_EmailFriendsHighScoreMessage` with the gamertag and a number. With no slot (`slot < 0`) that number is the sum of `ScoreEntry.FirstSlots` scores. Otherwise it comes from `SaveSlotScreen.FindSlotForGamer`. The slot branch of the compose path stores the same call in `rank` and passes it to `s_SlotScoreMessage`. `FindSlotForGamer` does not find a slot. It looks up the gamer's own entry for the level and returns `GetBestTime()`, or -1 when there is none. So the two branches of the banner mix units: one is a score sum, the other a time. The message text promises a score.

The fix belongs in that helper rather than in each caller. I'll make it return the entry's score, and give it a name that says so: `GetGamerScore`. Every caller then moves in step. The stage select screen's `> 0` check on it also changes meaning, so that call site needs a look to confirm it still gates what it should. The save slot screen's leaderboard rows also append `GetBestTime()` ahead of the gamertag. They should show the score too, so the list and the emailed number agree. In the menu screen, `rank` becomes `score`.

While I'm renaming, I'll fix two other misleading names that this screen uses. `MenuItem.NormalPosition()` simply returns the item's current position. `LayoutItems` reads it to keep each entry's X while stacking entries at Y = 6 − 2·i, so `GetPosition` is the honest name. `GameHost.IsDebugEnabled()` is passed to `Camera.Current.GetView`. The view choice probably depends on which eye is being rendered rather than on a debug switch, so it becomes `IsFirstEye`. I'll update the other `Draw2` methods and `MenuItem`'s draw to match. The layout and drawing behaviour stay the same; only the names change.

A test should cover two cases. For a gamer with a saved entry on a level, the banner and the composed message show that entry's score, not its time. With `slot < 0`, the banner still shows the sum of the first-slot scores. The no-entry case still returns -1 and flows into the message text, so it needs a look.